Several sound features in the audio manager misbehave. The fade-out call takes a fade duration but ignores it: every fading sound drops by the same fixed amount per update, so fades run at frame-rate-dependent speed and never match the requested time. Delayed sounds lose the pan and pitch the caller asked for. Muting or unmuting 3D sounds, and finishing fades, can skip entries in their lists. Clearing scene clips can fail on an empty slot. Fades should last the requested time, delayed sounds should keep their settings, and these loops should handle every entry.

The fade path is the core problem. The method that takes `fFadeTime` starts the sound through `PlaySoundInternal` and adds the returned source to `m_kFadingSoundsList`, and then drops `fFadeTime`. The update loop subtracts a hardcoded 0.005f from each fading source's volume on every pass. The actual fade length therefore depends on frame rate and has nothing to do with what the caller asked for. I need the duration to follow each source through the list. I'll keep a `Dictionary<AudioSource, float>` next to the list, created in the same place as `m_kFadingSoundsList`, and fill it when the source is added. The update can then subtract `Time.deltaTime / fadeTime`, which takes a sound that starts at volume 1 down to zero in about the requested seconds whatever the frame rate. I could have changed the list to hold a small struct instead. The dictionary is less disruptive, though, because it leaves the list, its iteration and its removal logic alone. Using the indexer rather than `Add` means a source that is faded again simply gets the new duration.

The same fade loop has an index bug. When a source reaches zero it is taken out with `RemoveAt(a)`, and `rCount` is decremented, but `a` still advances. The element that slides into slot `a` is skipped for that pass. Stepping `a` back after the removal fixes this. `Mute3DSounds`-style loops over `m_k3DSoundsList` have the same pattern: when they remove a destroyed (null) source, the next entry is neither muted nor unmuted. Decrementing `a` there too means every live 3D source is handled in a single call.

For delayed playback, `PlaySoundInternal` already accepts `fPan` and `fPitch`, but when `fDelay` is positive it starts `PlaySoundTask`, and that coroutine only receives name, volume, looping and play-on-awake. After waiting it calls the public `PlaySound`, so pan and pitch are probably back to their defaults. I'll pass both values into the coroutine. After the wait, the coroutine will call `PlaySoundInternal` directly, with delay 0 so it cannot schedule itself again, and with false for the other boolean parameter. Whether false is right for every delayed caller still needs a look at what that flag controls.

In the scene-clip cleanup, `SceneAudioClips` can hold an unassigned entry. Reading `clip.name` on it throws, and the list is then never cleared. A null check before removing from `m_kSoundsHash` lets the rest of the cleanup run.

Edge cases: a zero fade time makes the decrement infinite, so the sound is removed on the next update, which seems acceptable as "no fade". A source faded twice picks up the latest duration. Tests should check that a fade with a given duration hits zero after roughly that much accumulated delta time at different simulated frame rates. They should also check that two sources finishing on the same update are both removed, that muting with a null in the middle of the 3D list still mutes the entry after it, that a delayed sound plays with the pan and pitch it was given, and that clearing scene clips with a null entry does not throw and still empties the list.